In the final boss's death explosion, the spawned particle system is held in a local named `New`. That name reads like the C# keyword and says nothing about what it holds. It should get a descriptive Spanish name, in line with the rest of the codebase, so the code is easier to read and maintain.

In HealthBoss3Final, the code picks a random index from 0 to 5 with Random.Range(0,6), because the int overload excludes the upper bound. It instantiates ExplosionFinal at PuntosExplosion[R] with the main camera's rotation and plays it. It then deactivates Laser, plays the boss explosion sound, and destroys the particle's gameObject after 0.3 seconds. The only problem is the local `New`. It differs from the `new` keyword only by case and tells a reader nothing. I'm renaming it to ExplosionInstanciada, which matches the Spanish identifiers around it.

This is a pure rename of a method-local variable, so behaviour stays the same. I have to update every use, meaning the Play call and the Destroy call. Nothing outside the method can refer to the name. The same pattern probably appears in the other boss scripts, such as HealthBoss4, ArtilugioBoss and DiamanteRojoBoss, and those should get matching names. A compile check is enough to confirm the change; no test is needed.